The admin login only ever accepts one password that is fixed in the program, so a site cannot change it without a new build. The password should be read from the user configuration file, keep today's password as the default, and take effect on the next start.

Today BUT_Login_Click compares TXTBOX_Password.Text against the literal "obmeno". Only on a match does it set DialogResult.OK, which is the path that probably raises the user to Administrator. To change the password, someone has to recompile. The user config already holds per-site values in MiscEntries, keyed by eMisc, with a table of defaults, and it is written to allObjektUserConf.xml. So I add one more eMisc member, give it the default "obmeno" in that defaults table, and have the login compare against MiscEntries.GetValue for it. A separate settings file would duplicate machinery that already persists and defaults values. The comparison stays an exact Equals. Older config files that lack the entry should fall back to the default, but I still need to check how missing keys are loaded.

The test should run the real round trip. It starts from a scratch folder and initialises the config, which writes the default. It then sets a new value, serializes, and initialises again. With the role at Expert, the old password must give Cancel and leave the role at Expert. The new password must give OK and Administrator. Afterwards it resets the folder so other tests see the default again.